Two partner-screen features break when the program runs on PostgreSQL instead of SQL Server. The record info shown from the partner list (last user and last change time) and the Cjenici (price list) tab on the partner edit form both run SQL that only works with SqlClient and SQL Server syntax. Both should work the same on either database: the info message should show the user name and change time, and the Cjenici grid should list the partner's price lists with the Cjenik caption. Tests should cover both features so they do not break again.

Two places query the database directly instead of going through the entity model. RecInfoMaster builds a SqlDataAdapter from the context's connection string, and EditPartner.DisplayCjenik does the same. Both use ISNULL, and the Cjenik query also relies on unquoted aliases. On a PostgreSQL connection SqlClient cannot even connect. ISNULL does not exist there, and unquoted identifiers are folded to lowercase, so grid columns named "VrijediOd" or "Cijene" would come back as vrijediod and cijene and would not bind.

My fix is to let the context hand out an adapter for its own connection. It gets the provider factory from Database.Connection and creates the command there, so it uses SqlClient on SQL Server and Npgsql on PostgreSQL. For parameter binding I need an AddWithValue extension on DbParameterCollection, so callers keep their current style. I switch ISNULL to COALESCE, which both databases accept, and I quote the Cjenik aliases so their case survives. Opening a raw provider connection by hand would mean repeating provider detection at every call site, and the context already knows its provider.

One edge case is the parameter name. RecInfo passes "ID" while the SQL uses @ID, and whether each provider matches those still needs a look. The quoted aliases also have to match the grid column field names exactly. Any other direct-SQL spots probably need the same treatment, but I'll keep these two in scope.

In the test file the existing Spremi helper closes the message box that Save raises and captures its text through Mono's msgbox_text field. RecInfo shows its result the same way, so I'll pull the timer logic out into a general Poruka(Action) helper that returns the text, and rewrite Spremi on top of it.

The new test sets SysUser and a fixed SysTime on partner B200 and adds a KatPartner row for a Kat from the test company. It checks that the RecInfo message starts with "Korisnik: Admin korisnik" followed by the formatted timestamp. It then opens EditPartner, invokes DisplayCjenik through reflection, and asserts on gvCij: one row, VrijediOd equal to 1 January 2025, Cijene equal to the Kat's KAT1, and the Cijene column captioned "Cjenik". That last check ensures the aliases still line up with the designer columns.